When a 3D asset is loaded, the LOD dropdown does not show that asset's LOD levels. It keeps the old options or stays empty, so users cannot pick a level of detail for the mesh they just opened. After the mesh is cleared, the old entries also stay behind. The dropdown should always list exactly the current asset's LOD labels, and it should be empty once the mesh is reset.

Custom3DAssetMeshPrePath is a plain public field right now. Code sets it right after it sets UIContext.MeshLODsList, but nothing updates LODDropdown afterwards. The dropdown's options only follow the LOD list through the scene binding, so the visible options can fall out of step with the loaded asset. I will turn the field into a property with a backing field, meshPrePath. Its setter clears LODDropdown and, when UIContext is not null, adds one OptionData per label in UIContext.MeshLODsList. Every place that sets the prepath then refreshes the dropdown without needing a separate call. Because the setter reads MeshLODsList, it depends on MeshLODsList being assigned first. I'll state that ordering in the doc comment.

The reset method breaks that ordering. It clears the prepath before it replaces MeshLODsList with an empty list, so the dropdown would be rebuilt from the stale labels. I'll move the assignment after the UIContext block so the dropdown ends up empty. When UIContext is null, the setter only clears the options. I should still check the other setters of the prepath to confirm they assign MeshLODsList first. A test should load an asset and check that the dropdown options equal MeshLODsList in the same order. It should then reset and check that no options remain.